When the child inspection collection loads successfully, the code that stamps its Asset key with the parent's COMPKEY casts the component twice, first to the interface and then to the base class. This is hard to read and should be a single cast, with identical behaviour.

Today, when the first result code is LoadComponentSuccessful, the code casts comp to IWCServiceInspectionCollection, then casts that to WCServiceInspectionCollectionBase, and sets Asset from the integer in COMPKEY. The interface step adds nothing. The real target is the base class, which owns the Asset setter, and a reference cast to it is checked at runtime either way. I plan to cast comp straight to WCServiceInspectionCollectionBase. I will keep the base-class cast rather than working through the interface, because Asset is probably not settable through the interface.

There is one edge case. An object that derives from the base class but does not implement the interface used to fail at the first cast. It now fails only at the return, which still casts to IWCServiceInspectionCollection. So an invalid component still throws, just a little later. I still need to check that the base class implements the interface. No other code needs to change. A test should pin down two things: a successful load sets Asset to the parent's COMPKEY, and any other first result code returns the child with its key unchanged.